Two problems in the social upload and sign-in code. When a chunk PUT gets 416 (range not satisfiable), the upload recovers by asking the server for the session status. A 200 reply to that status request is taken to mean the whole file is stored, so the upload ends early with a wrong item id. Reading the next expected range from that reply can also fail at run time. Separately, cancelling an interactive sign-in leaves the local HTTP listener running, which can block a later sign-in attempt. Resumed uploads must finish correctly, and cancelling must release the listener.

In the chunked upload loop, each chunk is sent with a Content-Range header. On `RequestedRangeNotSatisfiable` the response is disposed and the code asks the server where the session stands. The status reply then goes through the same checks as a chunk reply. If the status is `OK` or `Created`, it is parsed as the final file info: `VideoId` is set and both offsets are set to the file length, so the next call returns as finished. A status query probably answers 200 while the upload is still in progress, carrying `nextExpectedRanges`, not an item. That makes a resumed upload look complete when it is not.

I'll set a local `statusQuery` flag, declared next to `res` for each chunk and set to true when the 416 branch runs. The completion check will also require that flag to be false. A 200 or 201 then counts as completion only when it answers a chunk PUT. A status reply falls through to the branch that reads `nextExpectedRanges`. I'm not splitting the status handling into a separate path because the range-parsing code that follows already does what is needed. I'll reword the comment to say "to a chunk PUT".

In that range branch, `nextExpectedRanges.First()` is probably a dynamic JSON token. Passing it straight to `regex.Matches` leaves overload selection to the runtime, which can fail to bind. Casting the element to `string` fixes the overload and works for both the open-ended "1310720-" form and the "1310720-2621439" form the comment describes.

For sign-in, the wait on `GetContextAsync` uses the cancel token. On `OperationCanceledException` the code logs and returns `Cancelled` but leaves the listener started, and its comment says so. I'll stop and close `httpListener` before returning and update the comment to match. Whether other exit paths release the listener still needs a look.

Tests should cover these cases:
- A 416 followed by a 200 status reply with `nextExpectedRanges` must keep uploading from the parsed offset and must not set `VideoId`.
- A real 201 to a chunk PUT must still complete the upload.
- Cancelling sign-in and then starting it again on the same prefix must succeed.